The award-count achievements for 150, 300 and 450 awards only unlock when the total lands exactly on that number. A single puzzle can earn several awards and skip past the threshold, and then the achievement never unlocks. Any total at or above the threshold should unlock it.

In SteamStatsAndAchievements, the switch over achievement names checks ACH_EARN_150_AWARDS, ACH_EARN_300_AWARDS and ACH_EARN_450_AWARDS with strict equality on numAwards. The count does not go up by one at a time, since one solve can add two or three awards. So a player at 149 who earns two lands on 151 and never matches 150. Later checks can't catch up either, because numAwards only grows. Switching each comparison to greater-than-or-equal fixes this and also unlocks the achievement for players who are already past it. I assume UnlockAchievement is harmless to call again for an achievement that is already unlocked, and that should probably be confirmed. The earlier award case just above probably deserves the same look.

The test should set up a profile with 149 awards already earned. It does this with fifty resolved puzzles, forty-nine of them at three awards and one at two. Then it solves a puzzle that adds more than one award and asserts that ACH_EARN_150_AWARDS appears in the written stats.json.